The birth-date update when saving a user carries an explicit nullable cast on the null branch that the compiler flags as unnecessary. Clean up this noise so the assignment reads plainly, without changing behaviour: empty or unparseable dates must still clear the stored value.

Right now `userDb.BirthDate` is set with a conditional expression. When `user.BirthDate` is non-empty and `DateTime.TryParse` succeeds, it takes `_birthDate`. Otherwise it takes `(DateTime?)null`. The cast exists only because older compilers needed both branches to share a type. Since the expression is assigned straight to the nullable `BirthDate`, a target-typed conditional lets a bare `null` convert to `DateTime?`. I am dropping the cast rather than rewriting the logic as an if/else. The one-line form with its explanatory comment is already clear, and the comment stays accurate.

This relies on C# 9 or later, so I need to confirm the project's language version before relying on it. The edge cases do not change: a null or empty string and an unparseable string still yield null, and a valid date is stored as parsed. A test should pin down all three inputs.

The same cleanup is going through related code. There, the `IChannel` casts on connections and the decimal casts on `Quantity` in the print totals are also being removed. The decimal one still needs a look: the arithmetic stays exact only if `Quantity`'s type promotes to decimal when multiplied by `ProductPrice`.